The solo and network board setups each wire the board buttons (end of turn, camera left and right, explain toggle, double karma, double chakra, card count, secret and extreme adversary, and the per-element buttons) in two nearly identical blocks. Any fix or new button has to be made in both places, and they can drift apart. We want one shared wiring used by both modes, with the same behaviour as today.

Today `Plateau` builds the board and then attaches listeners to the returned buttons, and `MultiPlateau` calls `Plateau.Board` and repeats the same listener code line by line. The only difference is the script types: the network side uses `PartieChakraKarma_Multi` and `Initialise_Game_Multi` in place of the solo classes, while the method names called are the same. That is why the block was copied rather than shared. I want to pull the wiring into a public static method on `Plateau` that takes the `Boutons` result plus the scripts. `live`, `karma` and `init` are typed `dynamic` so either set of classes fits. `PartieSecret` is the same type in both modes, so it can stay strongly typed. Adding a common interface or base class would be cleaner, but it means touching every game script, and that is more than this cleanup needs.

Using `dynamic` brings one catch. Method groups such as `karma.Double_Karma` cannot be converted to a `UnityAction` on a dynamic receiver, so those three listeners become lambdas. Binding also moves to runtime. A misspelled or missing method on the multi classes now fails only when the button is clicked, not at compile time. A test should load each mode and click every button, including all five element and KunIA slots, to check the calls resolve.